When the engine re-parses a stored estate input, it hands ParseEingabe null as the initial from/to text bounds. Downstream parsing should not have to cope with null there. Every such parse should instead start from empty texts, alongside the zero numeric bounds. This file also pulls in namespaces it no longer uses, and those should go.

In this method, fromNo and toNo are initialised to 0.0 and fromStr and toStr to null. None of them is reassigned inside the reader loop, as the existing comment says. So every ParseEingabe built from lastEstateDet.Eingabe and FieldType gets null for both text bounds. I would rather it get empty strings. Then any code in ParseEingabe or ParseAndFill that concatenates, compares or reads the length of those bounds sees a defined value. The parsed-data struct also carries from/to inputs as plain strings, and empty fits that better than null. I am changing only the initialisers, not adding null checks inside the parser. That keeps the fix at the one call site and leaves the parser's signature alone. I also update the comment so it says "empty texts" rather than null.

Separately, the using directives for SqlModelManagement and SchrittErledigungAssist.CustomData appear unused here, so I am dropping them. The build will confirm that. A test should re-parse a stored entry and assert that ParseEingabe receives 0.0 and empty strings, and that it fills the same way as before.